The session-timeout check in the analytics helper uses hand-built tick arithmetic that needs a comment to explain it, and the session-end event casts its level-progress value. I want both to read plainly while session behaviour and the reported data stay the same.

On resume, the pause handler compares the ticks since `_pauseTime` with `5L * 60 * 60 * 10000000` and calls `TrackSessionEnd()` when the gap is strictly greater. The constant is correct, but readers need the comment to trust it, and the `5L` only exists to avoid int overflow. Writing `5 * TimeSpan.TicksPerHour` gives the same 180,000,000,000-tick threshold. It also stays in `long`, because `TicksPerHour` is a `long`. So the comment about the arithmetic can go. I keep the strict `>` and the note that the engine calls this with `false` at launch. I don't switch to a `TimeSpan` comparison because the goal is clarity, not restructuring.

In `TrackSessionEnd`, I drop the `(int)` cast on `_daysThisSession`. I still need to check its declared type. If it is already an int, the cast does nothing. If it isn't, dropping the cast changes what `level_progress` sends. A test should check that resuming just under and just over five hours triggers the session end only past the threshold, and that `level_progress` keeps its value and type.